The class keeps the Spanish inactivity-timeout text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a private field simply called `Message`. Inside the many catch blocks that turn `TimeoutException` and `CommunicationException` into `COMException`, that generic name is easy to confuse with an exception's own message, and it doesn't say what the text is for. The field should get a name that clearly identifies it as the inactivity notice. The error text callers receive must stay exactly the same.

The class `KNmIccac` has a private string field `Message` holding the inactivity notice. Several methods catch `TimeoutException`, and some also catch `CommunicationException`. Each of those handlers throws a new `COMException` built from `ex.GetType().FullName` joined to `Message`. In some methods the two are joined directly. In others a two-space string sits between them. A final `catch (Exception ex)` follows in each method.

The problem is naming, not behaviour. Every one of these handlers has a local `ex`, so an expression built from `ex` and `Message` reads at a glance as if it uses the exception's own `Message` property. It actually reads the class field. Nothing in the name says the text is a fixed user-facing notice about inactivity. That matters more because the same text is also used for `CommunicationException`, which a reader could reasonably expect to report the underlying failure. A name built around "inactividad", in the same language as the text, makes it obvious what is being appended.

I am keeping this to a pure rename. The code suggests a few other cleanups. The field could be `const` or `readonly`, since nothing seems to assign it. The repeated catch blocks could be folded into a helper. The text could move into a resource. Each of those changes more than the name, and some could shift the exact strings callers see. I want this step to leave every thrown message byte-for-byte identical. That includes the places that use the two-space join and the places that don't. So the value, the access level, and each concatenation stay as they are, and only the identifier changes.

The main risk is missing a reference. The field is private, so only this class can reach it by name, but I still need to find every use of `Message` inside it. If any were missed, the build would fail, or could bind to something else. There are many handlers in the methods around the middle and lower part of the class, and each needs updating. I also need to be sure no other unqualified use of `Message` in the class means something different. Something like `ex.Message` is qualified, so it is unaffected. If the class is partial, or if anything looks the field up by name through reflection, that still needs a look. It probably isn't the case for a private field like this.

Nothing outside the class should need to change. The field isn't part of `IKNmIccac`, `IAppServer` or `IDisposable`. Callers only see the resulting `COMException` text, and that stays identical. The fields next to it, such as `com`, `g_data_in`, `g_data_out` and `g_Txterror`, are left alone.

A test should pin down that the text is preserved. Pick a method with the direct join and one with the two-space join. Force a `TimeoutException` from the service proxy in each and assert the full `COMException` message. Do the same for `CommunicationException` in the methods that catch it. Together these cover both concatenation forms and both exception types. Beyond that, a clean compile is the main guard, since any leftover reference to the old name would break the build.